The spawner configuration tuple in the zombie spawner setup uses field names (total, deathDelay, forceInfinite) that do not match what the values actually control when passed to SetupSpawner116. This makes the table misleading to edit. Rename the tuple fields and comment so each column clearly reflects its real meaning, with no behavior change.

Each entry in spawnerConfigs is a tuple whose fields are passed positionally to SetupSpawner116 together with the spawner blueprint and the resolved clothing. The header comment and field names call the second, fourth and fifth slots total, deathDelay and forceInfinite. Judging by the rename I intend, those slots feed health, a balance multiplier and a flag that excludes the unit from the win condition. I still need to check this against SetupSpawner116's parameter names before committing. If it holds, the current labels are wrong. An entry like the infinite random spawner, with float.PositiveInfinity, 10f and false, reads as a 10-second death delay, when it is actually a balance multiplier of 10.

I'll rename the tuple element names and the comment to health, balanceMultiplier and excludeFromWinCondition, and update the single call site that reads cfg.total, cfg.deathDelay and cfg.forceInfinite. The types and argument order stay as they are, so every entry's values reach the same parameters and behavior does not change. Changing the data or the method signature instead would risk real behavior changes. The only thing to pin down is that the build succeeds and the spawners act exactly as before.